The Trial Balance "by tag" layout only offers tag selection when a separate tag list is also chosen in the report's Setup tab. That is redundant and easy to get wrong: the tags that matter are the ones the vouchers' lines actually carry, which come from the vouchers' own tag list. The report should pick its tags from that list, so users only choose the tag layout and visibility. The tag-selection test should reflect this and leave no stray tags behind.

Today TrialBalanceByTagWithTagSelection inserts three tags (Shop A, Shop B, Warehouse) into customer_type under VoucherType_Id 9170, a list that exists only for the test. It then tags the April voucher's bank and cash lines and points the report at that list by setting Tag_VoucherTypeId=9170 on vouchertype_reports for vouchertype_id 400. The Finally block resets Tag_VoucherTypeId to 0 along with the print types and tag_visible. The test asserts "TAGS: Shop A,Shop B" and the Dsr_TrialTagPortraitCBonly_Tag view.

The report is changing to take its tag list from the vouchers being reported, whose tag list is 392, instead of a per-report setting. So the test's tags must be rows of list 392, and it should no longer set Tag_VoucherTypeId. I drop that from both the setup update and the reset, and keep PrintType1_Id, PrintType3_Id and tag_visible as the user's Setup choice. I could keep a separate test-only list and set Tag_VoucherTypeId anyway, but then the test would exercise a setting the report no longer reads. Whether the column itself goes away in other code still needs a look.

Because the tags now sit in a list that real vouchers use, leaving them behind could leak Shop A, Shop B and Warehouse into other tests that read list 392. So the Finally block also deletes customer_type rows 4070 to 4079, matching the delete done before the insert. The assertions stay the same and pin down what matters. Only Shop A and Shop B appear, because those are the tags used on the voucher's lines. Warehouse is in the list but unused, so it must not show, and the tag view is still chosen.